When a C# source file has more than one public class, the generator does not produce a proper test class for each one. Each public class in a file should get its own test file, inside the file's namespace with ".Tests" appended, with correct field names and method calls. Names that merely begin with a known abbreviation, such as "Calculator", should also be left unchanged rather than expanded.

The parser keeps stacks of opened classes and namespaces. When a nested block opens while a class is open, the handler calls OpenNestedBlock on the top class and returns at once, so the enclosing namespace never learns about that brace. Once the first class closes, the namespace's brace bookkeeping probably no longer matches the source. A second class in the same file, like Printer after Calculator, is then likely dropped or placed outside Acme.Billing. I will drop the early return so the block is also counted by the open namespace. I still need to check that the namespace's close handling treats these counts as I expect. Keeping the return and patching the class-close path instead would leave two places tracking the same braces.

There is a second problem. AbbreviationExpander matches any key that the text starts with, so a real word like "Calculator" can be expanded again just because it begins with an abbreviation key. I will accept a match only when the abbreviation covers the whole text or is followed by a character that is not lowercase, which is the camel-case word boundary. CustMgr still expands because "M" follows "Cust". One test should check that ExpandAbbreviation("Calculator") returns it unchanged. A generator test should use a two-class file with an internal member and a property, and check for exactly CalculatorTest.cs and PrinterTest.cs. Both files should sit in Acme.Billing.Tests, with the expected _calculator.Add and _printer.PrintLine calls.